Calling InsertRecord or UpdateRecord with an explicit table name permanently retargets the data-access instance, so later calls on the same object quietly read and write that other table. The table name passed in should apply to that one call only. Afterwards the instance should go back to working against its own table, so shared instances stop corrupting unrelated data.

Right now InsertRecord(Record, tabName, ref ReturnID) and UpdateRecord(Record, TableName, ID) assign the argument straight into m_TableName and never set it back. MarkInsertSql and MarkUpdateSql probably build their SQL from that field. So any later call on the same instance, such as SelectRecordByID or SelectAllRecords, targets the last table named. The existing tests even document this as intended ("the instance keeps the table it names from then on").

I'll save m_TableName in a local, set the override, and restore the saved value as soon as the SQL has been built. The restore happens before the command runs or any exit path is taken, so an early failure after building can't leave the override behind. Passing the table into MarkInsertSql or MarkUpdateSql directly would be cleaner, but that means changing their signatures and every caller. If the builders themselves throw, the override still leaks; a try/finally would cover that and is worth weighing. The tests should assert that the other table receives the row and that Books still selects from its own table afterwards: ID OtherID gives "Kim", and the titles are "Dune" and "Emma".